The message-store class that the queue, history and store code all lean on is still called `CB`, so every reference reads as `CB.X`, `CB.W` and the like. Nobody can tell what these types are without opening their definition. That makes the storage and paging code hard to follow. The class should carry a descriptive name, and every user of its nested types should read naturally. Behaviour must stay exactly as it is today.

Today this file stores and reads messages through nested types of `CB`. The `GB` holder keeps two `CB.X` fields. `ReadMessage` builds a `CB.X` from a `SQLiteDataReader`. The paging loop reads rows into `CB.X`. The write path walks `message.ci` and `message.cj` as `CB.W` addresses and joins them into `message.J`. None of this has a problem with its logic. The only trouble is that `CB` says nothing about what it is. The class is being renamed to `MessageQueue`, in step with `V` becoming `HistoryDatabase` and `IB` becoming `ProcessQueue`. So here I only need to change the qualifiers on `X` and `W` to `MessageQueue.X` and `MessageQueue.W`. Field names, the reader column lookups through `GE.A(...)` and the address-joining logic stay exactly as they are.

I am renaming the owning class rather than pulling `X` and `W` out to top level. Keeping them nested keeps the edit mechanical, and every caller, such as `ProcessQueue`'s use of `MessageQueue.bp`, `bl`, `AB` and `Z`, changes the same way. The risk is a leftover `CB` reference in some other file, or a cast that still names the old type. Those would fail to compile rather than misbehave, so a full build is the main check. Beyond that, existing tests that round-trip a message through the store and read back `co`, `cg` and `J` should pass unchanged.